On Mono, the ﾊﾟﾀｰﾝKey checkbox in the table layout grid stays blank when the stored value is "True", and clicking it does not switch it. The box needs to show the stored string value and toggle it, so users can set pattern keys.

The ﾊﾟﾀｰﾝKey column is a plain DataGridViewCheckBoxColumn bound through DataPropertyName to a column holding "True"/"False" strings. Mono's checkbox cell only draws a check, and only toggles, when the value is a bool, so a string value looks unchecked and ignores clicks. I give the column a cell template whose GetValue turns a string into a bool and passes anything else through. I prefer that to retyping the data column, which would touch everything else that reads those strings. The same column is built in the item dialog too, so it needs the same template.

There is a second catch. Mono rebuilds rows each time a column is added, and it leaves the first cell's editing control attached. The checkbox cell then reads that control and cannot commit. So after S_setGridDisplay, if an EditingControl exists while the grid is not in edit mode, I detach it from CurrentCell.

The test stores "True", calls C_setGridDisplayVisible, and checks that FormattedValue is true. It then clicks the key cell, clicks away to 列名, and expects the stored value to read "False" and FormattedValue to be false. For that I need a Click helper that sends mouse down, up and click at the cell's centre.